On Android, pressing the hardware back key on the main screen of FipMobile does not go through the app's normal close path, so an unsaved capture is not offered for saving. Back on the main screen should close the app the same way the app's own close action does: ask to save a dirty capture, and quit only once that is settled. If the user cancels the question, the app should stay open. Back on modal or pushed pages should keep working as it does now.

Today MainActivity does not override OnBackPressed, so Android's default handling runs on the main screen and the save question never appears. The shared CloseApplicationCommand already runs AskToSaveDirtyMeasureAndSaveCommand and then calls CloseApplication, but it checks for MessageType.Abort. Cancelling the question probably yields MessageType.Cancel instead, so cancel would not stop the close. The command also reports nothing back once it has closed, so the activity cannot tell when to finish. I need to change the command to return on MessageType.Cancel and to invoke its own OnAnswer after CloseApplication.

In MainActivity I am overriding OnBackPressed. If there is no navigation, a modal is open, or the NavigationStack has more than one page, I call base and leave back to Forms. On the main screen I take the command from the Container, set OnAnswer to RunOnUiThread(Finish), and execute it. I finish only in the callback, not right after Execute, because the question is asynchronous. A test should pin down three things: cancel leaves the activity running, both save and discard finish it, and back on pushed or modal pages still pops.